The static pause flag on UIScript is misspelled as isGamePuased. Every script that checks whether the game is paused has to repeat the typo. This makes the flag easy to get wrong and hard to search for. It should be spelled correctly wherever it is declared and read.

In this enemy-follow script, Update reads UIScript.isGamePuased in two places. The first gates the chase branch, where the enemy looks at the target and spc is turned off. The second gates the firing branch at distance <= minRange, which calls EnemyShooting.Shooting, sets the fire animator bool and applies damage through PlayerHeathScript.PlayerHealth(15). The flag is a public static bool on UIScript. There it is set in the setup code, checked in the timer and the dialog methods, set to true in Dia_Paused and cleared in Btn_Resume.

I'm renaming the field to isGamePaused. A pure rename keeps the logic unchanged: the same conditions, the same ordering with isGameOver and isGameStart, and nothing else in the conditions changes. I'm not adding a compatibility alias, because two names for one static risk drifting apart. Because C# fails to compile on any missed reference, every reader has to be updated at the same time. That means UIScript itself, FollowPlayer, and this script. Other scripts that touch the old name probably exist and still need a search. A successful build is the real check here. After that, pausing should still freeze chasing and firing.